Raising a change notification with a null property name, the usual signal that all properties changed, currently fails or misbehaves. It goes through property validation and the cached event-args path. A null name should raise a plain "everything changed" notification without validation.

Right now OnPropertyChanged passes propertyName straight to ValidateProperty. It then hands the same name and the caller's useCache flag to GetPropertyChangedEventArgs. A null name is the conventional way to tell bindings that every property changed, but ValidateProperty probably expects a real property it can look up, so null likely throws or reports a bogus name. The cache path probably keys event args by name, and a null key is likely to fail there too. I'll skip validation when the name is null and force useCache to false in that case. A fresh args object then carries the null name.

I'd rather guard here than teach ValidateProperty and the cache about null, since only this entry point needs the special case. The local-copy handling of Event stays as it is. A test should raise with null and useCache true, with a subscriber attached, and assert that no exception occurs and the args' PropertyName is null. It should also check that named properties still get validated and cached.